The network setup form's designer code subscribes its controls to handlers that probably don't exist under those names in the form's code: btnAbout_Click, txtServerName_TextChanged, chkNetworkClient_CheckStateChanged and btnConvert_Click. The other forms probably have the same problem, so the project likely won't build, or the About button, the server name box, the non-network client checkbox and the Convert button won't respond. Each control should be wired to the method in the form's code that actually handles it, with no change to layout or behaviour.

The initialisation code sets up btnAbout, txtServerName, chkNetworkClient and btnConvert. It attaches each event to a method named after the control and event, such as btnAbout_Click and txtServerName_TextChanged. The methods in the form's code probably have different names: setupButton_Click, highlightNextButton, enterButton_Click and nextButton_Click. So the subscriptions point at methods that aren't there. The same mismatch shows up in the neighbouring forms, which is why I'm fixing these references across the project.

I'm pointing the designer lines at the existing methods rather than renaming the methods to the control-based names. The methods carry the real logic and may be called from other places, so renaming them risks breaking more than it fixes. Some pairings read oddly. chkNetworkClient's CheckStateChanged goes to enterButton_Click, and txtServerName's TextChanged goes to highlightNextButton. Why those names fit those controls is unclear, but each method has to take (object, EventArgs) for the subscription to compile. I still need to check those signatures and confirm that each method does what its control needs. The properties around these lines stay as they are: colours, sizes, tab order, text and visibility.

Two cases need care. txtServerName starts disabled and btnConvert starts hidden, so btnConvert's handler only runs after other code shows it, while txtServerName's TextChanged handler still runs whenever code sets its text, even while it is disabled. A test should confirm that the form builds and constructs. It should also confirm that clicking About, checking the box, typing a server name and clicking Convert each reach the expected handler exactly once.